The throttled rule-log status lines all repeat at a hardcoded interval. Every throttled trace call in the part scanner, colours feature, decorator, attachment cost checks and attachment visuals passes its own literal: 2, 2f or 2.0, depending on the file. Nobody can change how often these status messages come out without editing dozens of call sites, and the spelling varies from file to file. I want one shared rate for these throttled trace messages, so that every status line follows the same value and it can be tuned or made configurable in a single place.

Right now every throttled trace in this scanner works the same way. Methods such as ScanRenderer, ScanMaterial, AddSlots, ShaderNameOf, Opaque and ZoneKey check RuleLog.IsOn() and then call ModLog.Every with a key string, a literal 2 and the message. Other files pass the same interval as 2f (ChestDecorator) or 2.0 (AttachCostChecks, AttachVisuals). The literals all mean the same thing, but nothing ties them together. Only a text search finds them all, and changing the rate means editing each call and hoping none is missed.

The cause is plain duplication of a policy value. How often a repeated status line may print is a logging policy decision. It does not belong to ZoneKey or CheckPiece. RuleLog already gates whether these lines run at all, so it is the natural owner of how often they repeat. I plan to expose a shared value there, RuleLog.StatusSeconds, and pass it at each ModLog.Every call in place of the literal.

I could instead add an overload of ModLog.Every that leaves out the interval and defaults it. That hides the rate inside the generic logger, though, and other Every callers outside rule logging may want different intervals. I could also keep a private constant per class, but that keeps the split across files that this work is meant to end. A named member on RuleLog keeps each call explicit and still centralises the number.

The edge cases are mostly about types. Existing callers pass int, float and double literals, so Every's interval parameter probably accepts a double or float, and the int and float literals widen to it. StatusSeconds must have a type that converts implicitly to that parameter at every site. I still need to check Every's signature before choosing it. If StatusSeconds is a property backed by a setting rather than a const, it must not throw or return zero or a negative value before settings load. I should check what Every does with a zero interval, since that might turn throttling into logging on every call. The keys passed to Every, such as "ChestPartScanner.ZoneKey:253", stay as they are, so throttling per key behaves the same. The Verbose call in MeshNameOf is not throttled and stays as it is.

Beyond this file, the same substitution goes into ColoursFeature.IsEnabled, the ChestDecorator methods (EnsureScanned, ZoneKey, Apply, LoadSaved, ApplySaved), AttachCostChecks.CheckPiece and CheckRecipe, AttachVisuals.GetModel, and probably other files that use the same pattern. After that I should search for any remaining ModLog.Every calls that pass a bare numeric literal next to a RuleLog.IsOn() check.

A test should pin down that StatusSeconds keeps the current default of two seconds, so behaviour does not change silently. With a fake clock, two calls to Every with the same key inside that window should produce one line, and a call after the window should produce a second. If the value becomes configurable, a further check should confirm that a changed value is honoured by a scanner call such as ZoneKey.